The settings program's popup options are not covered by any test today. A user can give each account's new-mail popup a colour from the colour box or an image from a file dialog, and can change the popup font and the sender line's size and colour. None of this is checked, so a break in the dialogs, in the test popup's sizing or in what is saved could go unnoticed. I want an end-to-end check that drives these choices through the real settings window for two accounts, confirms the test popup reflects them, and confirms they are written to the settings file.

The existing SettingsProgramTests already drive the settings window through clicks at fixed coordinates and answer system dialogs with helpers such as Click, Answer and Desktop.WaitForWindow. They then check the settings file or the database. What is missing is coverage of the popup tab. Picking a colour goes through a separate top-level "Color" window, and picking an image goes through an Open dialog. Both are the kind of external dialog that silently stops working, so the check has to go through the real UI.

The colour box is needed twice, so I will put picking it into a small shared helper, PickRed. The helper waits for the top-level "Color" window, clicks the red swatch and then OK, and asserts that the window has gone before it returns. For the image, I will not rely on a file that already exists on the machine. Instead I will save a blank 200x120 bitmap under Programs.Home as popup.png. That way its dimensions are known and the popup's size can be predicted. I will use two accounts, so that a per-account colour and a per-account image are both exercised and the second selection cannot overwrite the first. The font and size comboboxes are driven with "Down Return" key presses rather than clicks on list items, because dropdown lists are awkward to hit by coordinate.

The test popup is the visible proof. After pressing the test button, I expect a window titled with the sender line, 「テストからメールが届きました。」. Its geometry should be 185x22, which reflects the larger font on that line. I also expect a top-level window of 206x126, which is the image plus a border. Afterwards the popup must be cleared through RemotingPeer.SendWhenServed, and the test waits until the subject window is gone. Otherwise it would linger into later tests.

Finally I close settings with its button, wait for 「設定」 to disappear, and parse the saved XML by splitting on element names and semicolons. The expected values are these. The first two entries of Color are 99 and 50; I probably should check what those stand for before relying on them. The second account's PopupColor is -65536, which is red's ARGB value. The first account's PopupFile is the image path. Font names a family that is really installed, which avoids depending on which font happened to be next in the list. SubjectFontSize is 10 and SubjectColor is -65536. The other files the feature touches still need a look, to be sure these element names match what the settings code writes.